The GUI tests for the Kanban boards leave two behaviours unpinned. A read-only watcher on a project is already checked for being unable to hide columns, but nothing checks that the same user cannot delete a column through either the old or the new board's DeleteColumn call. Nothing checks either that the old board displays activity names as text rather than passing angle brackets through as raw markup. Both should be covered so that a later change to permissions or to how the old board renders cards cannot slip through unnoticed.

The watcher test already calls KanbanOld and Kanban endpoints as the `watcher` browser and asserts through `Scalar` that the `Hide` flags in `KanbanUserProjectSetting` are untouched. Deletion is the more destructive action, and it is not exercised at all. I'll extend that same test rather than write a new one, because the project, the watcher user and the `Call` helper are already set up. The two boards take different payloads. The old one takes a semicolon-separated string ending in the column id, here `project;;;3`. The new one takes a JSON object with `projekatId`, `user`, `columnIndex`, the labels and an empty `columnIndexList`. I'll build both by hand so the request looks like what each page really sends.

To assert, I'll count `KanbanProjectSetting` rows for the project with `ColumnId` 3. It should stay at 1 after each call. Checking after each call, not only at the end, means a failure points at the board that let the delete through. This assumes the project starts with exactly one column 3 row, which the default column setup probably gives. I still need to confirm that.

For rendering, `OldBoardShowsCardsMovesThemAndAddsAColumn` already puts a second activity in the backlog. I'll rename it to include `<oak>` and assert that the literal `Varnish the floor <oak>` does not appear in `page.Html`. The existing backlog regex only matches the `Varnish the floor` prefix, so it still finds the card whatever the encoding. Together the two asserts mean the card is shown but its markup is escaped. Whether KanbanOld already encodes names needs a look. If it does not, this test will fail and the page will need fixing.